Dividing a point's coordinates by its length leaves its validity state stale, so it can still report being valid after its coordinates change, even when the result is not finite. The plane rotation method's documentation also says it rotates clockwise, when the point actually moves counter-clockwise. Validity should be rechecked after that change, and the documentation should describe the real direction.

The method that divides _x, _y and _z by d writes the backing fields directly and never sets NeedToValidate. So IsValid can keep returning a cached answer from before the change. If d is zero or NaN, the new coordinates are NaN or infinite, but the point probably still looks valid to every later caller, including the rotation method, which returns early only when IsValid is false. Setting NeedToValidate = true after the division fits how the rest of the class seems to track changes, and is better than validating right away on the spot. I should still check that the other direct field writers do the same.

In the rotation method, the summary and comment say the caller's angle is clockwise and that 360 - angle turns it into the counter-clockwise angle the matrix expects. The truth is the other way round. Under OpenTK's row-vector transform the matrix turns points clockwise, so the subtraction makes the net rotation counter-clockwise. I am fixing the wording, not the behaviour, because existing callers likely depend on what the method does now. A test should rotate a point on the plane's local X axis by 90 and expect it to land on +Y. A second test should divide by zero and confirm that IsValid then reports false.